The hand replayer page still carries its own pot-to-winner animations and relies on RedPoker client classes, enums, game-hand models and services, and tournament/sit-and-go popups that it should not need. Those slides are fragile. The main pot is staggered through an async void whose failures only reach the trace log. Every commit shares one animation handle, so a later slide cuts off an earlier one. Every side pot is drawn with the same view. A malformed winner entry stops all the remaining pots. The replayer should instead show a recorded hand the way the live table shows it.

Today MovePotToWinner takes an object that must be a string[] of 1-based seat numbers. It reads PlayerChip1's DefaultX and DefaultY once as the start point, then builds one animation per winner, 800 ms long, with movement in the 0.3–1 span. It commits each under the page-level "PlayerChip" handle and awaits 250 ms between winners. Only the last winner gets OnCompleteMovePotToWinner. MoveSidePotToWinner splits SidePotPostions on commas and SideCupWin on 'Ń'. It picks a start point from PlayerChip2 through PlayerChip9 by pot index 0–7 and always animates SidePot1. It waits 400 ms per matching entry and commits under "SidePot01", with the completion only on the last listed pot.

Both methods are a hand-built way of moving pots, separate from how the live table does it, and they have odd behaviour of their own. Because MovePotToWinner is async void, callers regain control at the first await and cannot know when it is done. The shared handles mean a new commit replaces a slide still running. An empty winner array commits nothing, so the side pots never move. When SidePotPostions is null, the code calls OnCompleteMoveSidePotToWinner directly but then goes on into the foreach over a null array, which throws and is caught. An entry with no seat part throws and ends every pot after it. The imports of RedPoker.ClientClasses, RedPoker.Enums, the GameTableHand models and services and the popup namespaces are not used by either of these methods.

I could patch these one at a time: await properly, give each pot its own handle and view, and guard the null split. But the replayer is moving to a different model. A view model turns the recorded hand into the same lines a live table receives (PLAYERS, STARTGAME, VIEWCHIPS, POTAMT, ROUND1-3, WINNER and so on) and feeds them through the table view model's command handling. With that in place, pot and chip movement should come from those commands, just as on the live table. A second, parallel animation path would only drift. So I am deleting both methods outright rather than repairing them, and dropping the usings that nothing else here needs.

The part that needs care is what remains around them. OnCompleteMovePotToWinner stays as the finished callback, and its summary says it ignores the cancelled flag. The old comment said this completion goes on to move the side pots, so I have to check its body. If it still calls MoveSidePotToWinner, the file will not build, and the call has to go or be redirected. The same goes for OnCompleteMoveSidePotToWinner and for any caller of MovePotToWinner, SidePotPostions or SideCupWin elsewhere in the page. Those fields may become unused.

Elsewhere, the page gains a partial part that creates MainPot, PlayerChip1–10 and SidePot1–9 as chip views on MainGridLayout, places the dealer button, and reads chip coordinates from PlayerChipCoordinate by seat. There is also a seat control that listens to the replayer's BaseGameTable for SETDETAILS, PLAYERCREDIT, CALLOUT and the card commands. I still need to confirm that nothing else in this file uses a type from the dropped namespaces, and that PlaySidePotMovment, which only logs for now, is what the side-pot command path reaches.

A test should replay a recorded hand with one main-pot winner, one with a split main pot, and one with several side pots. Each should reach the end without a trace-log error, and the seats should end with the credited stacks. It should also cover a hand with no side pots and one whose winner data is empty, where the old code silently skipped the side pots. The page should build without the RedPoker references.